Concurrent requests step on each other's request data. The API message, route id, business id and user id are shared across the whole process, so a backup file or close of day can carry another request's ids. Each request should see only its own values.

Right now messageApi, routeId, businessId and userId are plain static auto-properties on this utility class. Every request sets them, and every request reads them later, all on one process-wide slot. If two requests overlap, the second one's write replaces the first's. The first request then names its backup file, or closes the day, with the wrong business or user id, or returns the other request's message. The existing comments already admit this.

The smallest fix that keeps every caller compiling is to turn each property into a field marked [ThreadStatic]. Reads and writes by name keep working, though any reflection that looks for properties would need a look. ThreadStatic only holds up if one request runs start to finish on one thread. Any async hop, or any handing of work to the thread pool, would lose the values. So I need to check how requests are dispatched, and later the values could be passed explicitly instead. There is also a pooling edge case. A reused thread keeps the last request's values, so every request has to set all four fields at its start. Anything that reads userId before it is set gets 0 on a new thread. A test should run two concurrent requests with different ids and check that each backup file name carries its own businessId and userId.